When a LocalService is collected by the finalizer instead of being disposed explicitly, it still disposes its wrapped service, even though that service may already have been finalized. The finalizer path should leave the service alone, so that teardown order in the GC cannot cause failures.

The Dispose(bool) logic in LocalService already splits paths on disposing. Inside that branch it marshals onto the provider thread when providerNode.InvokeRequired is set, and it unhooks OnNodeCreated. _service?.Dispose() sits outside the branch, though, so it runs even on the finalizer path. At that point _service is a managed object that the GC may already have finalized, and its finalization order relative to ours is undefined. Disposing it there touches state in an unknown condition. The fix is to move the call inside the disposing block, after the provider-node handling. It then runs only on an explicit Dispose, and only once we are on the provider thread or no marshal is needed. I also update the comment to list the service next to the unsubscribe. Deinit() and setting _isDisposed stay where they are.

The FileProvider service has the same problem in its own dispose. It detaches its _watcher event handlers even when disposing is false, so I guard that with disposing as well. A test should show that an explicit Dispose still disposes the wrapped service exactly once. It should also show that the finalizer path, Dispose(false), never calls the wrapped service's Dispose.